Creatures can be locked, but the sell flow ignores the lock, so a player can sell a creature they meant to protect. Selling a locked creature should be refused with the message "A locked creature cannot be sold." Unlocking it again should ask "Unlock this creature?" before allowing the sale.

The test drives the UI with scripted commands. It locks a creature through CreatureLockBtn and the confirm popup, tries SellBtn, and expects a message popup reading "A locked creature cannot be sold." It then unlocks with a confirm whose text includes "Unlock this creature?", sells, and expects SquadCreatureCountLabel to read 3/50 and GOLDLabel to read 5,100. So the sell handler probably needs to check the selected creature's lock state before it opens the sell confirmation. The lock button also needs to toggle, with a prompt that differs for locking and unlocking. Blocking at the sell button is better than hiding or disabling it, because the player gets an explanation. I still need to look at whether bulk or multi-select sell paths exist and need the same check.

The test pins down three things. First, the blocked attempt shows the message instead of a confirm. Second, the unlock confirm wording is right. Third, after the unlock, the sale goes through and the squad count and gold update. The Screen index arguments pick out earlier snapshots, so both the refusal and the unlock prompt are checked at the moment they appear.